The static `Global` hub is reached through several overlapping, inconsistently named accessors. Player game state is read through `Global.m_GameDataMgr.GameInfo` in some scripts and through `Global.GameManager.GameInfo` or `Global.GameInfo.GameInfo` in others. Prefab spawning goes through `m_Vanish`, pooling through `m_PoolManager`, helpers through `m_GameInfoMgr` or `GameManager`, and the enum names are unclear (`EVOGRADE`, `ePLAYSTAGE_TYPE`). The player-bomb logic should use the consolidated accessors and enum names that the rest of the codebase is moving to. Behavior must stay identical so that bombs, shields and item drops work exactly as before while the old names are retired.

Today `PlayerBomb` reaches into `Global` through four different members. `m_GameDataMgr.GameInfo` holds per-run player state: bomb count, `useBombNum`, `isPlayerShot`, the current main ship's `BombPower`, `ItemTimeBonus` and `BombSafetyTime`, parts bonuses, gold drop percentage, and the change callbacks. `m_Vanish.EnemySpawn` instantiates bomb prefabs, including preloaded ones under `m_lstObject`. `m_PoolManager.GetObject` fetches the effect object. `m_GameInfoMgr.GetPlayerGroup` maps the plane type to a group. The evolution check compares `evoPlaneData.Step` against `EVOGRADE.GRADE_R`.

The codebase is consolidating these into a smaller, consistently named set. Player state goes under `Global.Player`, spawning under `Global.PrefabMgr` with the preloaded prefabs on `preloader`, pooling under `Global.Pool`, and miscellaneous helpers under `Global.Util`. The grade enum becomes `CLASS_UPGRADE_STEP`. Other scripts such as `PlayerClaymoreBomb`, `BossBulletStun`, `BossDestroyEffect` and `ItemEventHandler` are being moved to the same accessors in the same pass. That means `PlayerBomb` has to follow, or it will reference members that are going away. Those scripts also show that old names like `Global.GameManager.GameInfo` and `Global.GameInfo.GameInfo` all converge on `Global.Player.GameInfo`. So this is a rename, not a redesign.

I'm doing a straight mechanical substitution rather than caching `Global.Player.GameInfo` in a local or refactoring the repeated branches. The three group branches repeat the same "Step ≥ GRADE_R picks the BR prefab, otherwise the default" pattern, and I could fold them into a helper. Mixing a structural change into a rename would make it harder to confirm nothing shifted, though, so I keep the control flow as it is. The comparison stays `>=` against `GRADE_R`, and the member names `playerBRBomb`, `onBRBomb`, `darkSoulBRBomb`, `holyAvenger` and `palBRBomb` are unchanged on the new `preloader`.

Some edge cases need to be preserved exactly. The null checks on `GameInfo` and `InGamePartsInfo` must remain around the parts bonuses. The bomb damage multiplier uses `* 0.01f` of `BombDamage`. The shield duration adds `BombShieldTime * 0.01f` on top of the `* 0.001f` conversions of `ItemTimeBonus` and `BombSafetyTime`. I'm not touching those factors even though they look inconsistent, because this is a rename. The `shieldTime`/`duration` reads still dereference `CurrentMainShip` without a null check, the same as before. The fallback to the default prefab when `evoPlaneData` is null stays in place.

For the rename to compile, `CLASS_UPGRADE_STEP` has to carry a `GRADE_R` member, and `QDataPlaneAbility.Step` has to be typed with it. `Global.PrefabMgr.preloader` has to expose the same prefab fields, and `Global.Util` must provide `GetPlayerGroup`. The remaining scripts that still use `m_Vanish`, `m_GameDataMgr`, `m_GameInfoMgr` and `m_PoolManager` need the same treatment before the old members can be removed. I'll grep for each old name afterward.

Testing should pin down behavior rather than names. Firing a bomb on a HAGORA plane below and at grade R should spawn the default bomb and the BR bomb respectively, and the same holds for the other two groups. DarkSoul1 and HolyAvenger1 should get their dedicated prefabs. `useBombNum` should increment, and the bomb count reaching zero should deactivate `BombOn` and fire `OnInGameInfoChanged2`. The computed bomb power and shield duration should match the old values with and without parts info. `isPlayerShot` should go false and return to true after `magneticDuration`.